Several report classes and a module, including the signature-book review report 署名簿審査録, each carry their own private copy of the same helper. The helper adds a command parameter and returns the marker for the SQL text: "?" on Jet, a named marker on SQL Server. These copies are identical and could drift apart, so a fix in one would not reach the others. One shared helper should do this job for all callers, and the queries should keep producing the same SQL and parameters on both databases.

In 署名簿審査録 the count query builds its WHERE clause through a Private Shared addParameter. That helper creates a DbParameter named "@p" plus the current parameter count, sets its value and adds it to the command. It returns the name when AppGlobal.DB.Kind is SqlServer and "?" otherwise. The same body appears word for word in 投票区別署名数内訳 and in the iClass module, and _06_異動者一覧 calls an addParameter too. The duplication is the problem. Because Jet binds by position, every copy has to keep the naming and ordering rule identical, and nothing enforces that today.

Database already has a private addParameter(cmd, name, value) that creates, fills and adds the parameter. So I'll put a public shared AddParameter(cmd, value) there. It computes "@p" & cmd.Parameters.Count, delegates to the existing private overload, and returns the same marker choice. I prefer this to making one report's copy public, because the helper belongs with the database layer and reuses code that already lives there.

Then every call site switches to Database.AddParameter and the local copies go away, in each file. For the IN list built from p_Tok, ordering matters. The Split/Select pipeline has to keep adding parameters in the same order the markers appear in the text, and the behaviour stays the same as long as the new helper names parameters as before. A test should build a command with several parameters and check, for both database kinds, the returned markers, the parameter names and their order. It should also confirm that a p_Tok with quoted codes is trimmed into one parameter per code.